Several test comments in the AcEdPublicDll test suite carry short codes such as "J39" and "J3". The codes mean nothing to a reader and tie the tests to some outside numbering. Strip them so each comment describes only the behaviour under test and still reads clearly.

Some comments on test methods open with a label like "J39" or "J3". One is a bare "// J39" above LayerStandardsMapNamesAndCreateTheLayersFromTheTables. Others put the label in front of a Chinese description: above AbsentNamesAndMissingTablesGiveEmptyResultsAndNoLayer it says the not-found cases give empty results and create no layer, and above ChoosingASetbackTypeFillsTheSetbackAttributesInOrder it maps setback type to setback attributes. The labels add nothing the method names don't already say, and their meaning is unclear to anyone reading the file.

I'm deleting the comment that is only a code, because the method name already describes the test. Where the comment has real descriptive text, I keep the text and drop just the prefix, since those notes still help Chinese-speaking readers. No assertions or test logic change, so the suite should behave exactly as before. Similar labels probably sit in other test files, and I'll check for them so the codes go away consistently.